When the user answers "No" to the verification question in the lock/unlock wizard, or cancels it, the pages record different actions: Undo, NoOperation, LockVerify or SetToNormEEPROM, depending on the page. The device and navigator should get one consistent "verification failed" outcome, so a declined or aborted verification is reported the same way everywhere.

On this page, StartAsynchronousAction handles a checked radioNo by setting SilAction on the LockUnlockP3Navigator to SilFunctions.Actions.Undo, then returns false. The cancel branch does two things in order. It shows the exclamation box, then calls base.onAction("LockUnlock", ...) with GetLockActionXml(Undo, InputPin). The sibling pages use other actions on the same paths, so declining verification means something different from page to page.

I will use SilFunctions.Actions.verificationFailed on both paths here and on every sibling page, rather than mapping each page's old action. I still need to confirm that this enum member exists and that GetLockActionXml serialises it. A few things stay as they are on this page. The cancel call keeps InputPin, not "0". The exclamation box still comes first. Both branches still return false. The comments that say declining records Undo and that cancelling undoes the lock are now wrong and should be reworded. A test should check two things. With radioNo checked, SilAction must end up as verificationFailed. On cancel, the lock XML must carry verificationFailed together with the stored InputPin.